The home screen's menu grid and its "Más" overflow do not match how the app is meant to list menus. Today the seventh slot holds "Notificaciones 2", "Más" offers Notificaciones, Puntos por dinero, Nuevos servicios and Mis facturas, and Noticias cannot be reached from either. The seventh slot should be "Nuevos servicios", opening its service list. "Más" should offer Noticias, Notificaciones, Puntos por dinero and Mis facturas, and the Ayuda tab should list the same entries, each opening its page. With all eight allowed menus showing, the order should also follow the intended sequence.

The home test expects seven tiles plus "Más", in the order Misiones, Contáctenos, Escanear código, Pago de servicios, Transferir puntos, Mis códigos, Notificaciones 2. It also expects "Más" to hold Notificaciones, Puntos por dinero, Nuevos servicios and Mis facturas. Its comment says menus 913-917 and disallowed ones stay off the grid. The overflow list, though, should not be the grid's leftovers. It should come from the menus without 913-915 and 917, skipping the first seven. Noticias probably only enters through that wider set, which is why it is missing today. The grid's own order is also off: with eight allowed, "Nuevos servicios" should come before "Notificaciones 2", not after it. Where that order comes from still needs a look.

I will build the overflow from its own filtered list instead of slicing the grid's list. That way the grid and "Más" can each follow their own rule. The Ayuda tab should show the same overflow entries, so both should share one source rather than keep two copies that could drift apart. Picking Noticias there has to open the NewsPage titled Noticias. Picking Mis facturas from "Más" must still reach BillsPage with the "7001 | Aprobada" line.

Other tests depend on these positions. Notifications now sits second in "Más", so the notifications test should open it through "Más" and pick entry 2, and it should wait for the "[button Más]" before tapping. The separate test that opened notifications as the first "Más" entry becomes redundant and can go.

The home test should pin several things. It should check the seven tile labels in order, with "Nuevos servicios" seventh, and that picking 2 7 shows "1. Recarga tu celular con puntos". It should check the four "Más" entries in order and that Mis facturas opens bills. It should check that the Ayuda tab lists the same four entries and that its first opens NewsPage. After that it must tap Inicio before continuing with Misiones. For the eight-allowed case it should check the new order and that there is no "Más" button.